The Excel export code reads and writes the output extension through an unqualified `ExcelExt` name. The detected format (xls or xlsx) must reliably land in the one shared setting in `VK`. Otherwise the 65,536-row check for xls and the file extension chosen elsewhere may see different values.

Today this form starts Excel and reads its version. If `StrToDouble` of the version is 12.0 or more, it sets `ExcelExt` to "xlsx". If reading or parsing throws, it sets `ExcelExt` to "xls". It then refuses results with more than 65536 rows when the value is "xls". The name is unqualified, so which member it binds to depends on what is in scope. That is probably ambiguous, or likely to become so, across the modules and forms that use it. The report viewer also builds the saved file's extension from this value, so every writer and reader has to point at the same storage.

I qualify every use as `VK.ExcelExt` rather than adding a local field to each form. That keeps one shared value. It also keeps the existing behaviour where a version below 12 leaves the previous value in place. So the same edit has to go into every form and module that touches the name: the other export forms, `GALDELIX`, and `FrmReportViewer`. Any other unqualified uses still need a check.

A test should pin down three cases. An unreadable version gives "xls", and more than 65536 rows is then refused. Version 12 or above gives "xlsx", and the row check is skipped. The viewer's export then picks 16 for xlsx and 4 otherwise.